The message-sending code for account actions (changing a password, registering, logging in) writes each string into the packet one character at a time, but the loop variable is called `BarCode` everywhere. That name is misleading: these loops serialize account names, passwords, nicknames and phone numbers, not barcodes. Anyone reading or maintaining the serialization ends up wondering whether barcode handling is involved. I want the per-character variable in these loops to have a name that says what it holds, while the bytes written to each packet stay exactly the same.

Each of these send methods serializes strings the same way. It writes the string's `Length` with `packet.w`, then loops over the characters, casting each `char` to `byte` and writing it. For `PetName` the string is first turned into UTF-8 bytes in `tostr1`, and each `byte` is written directly. In every loop the temporary holding the current element is named `BarCode`. The name is unrelated to account names, passwords or phone numbers, and was probably copied from some other serialization routine. It suggests a meaning the data does not have.

I will rename the local to `Letter` in every one of these loops. That covers `AccName`, `OldPassWorld` and `NewPassWorld` in the password-change method, and `UserName`, `PassWorld`, the `tostr1` bytes, `PhoneNumber` and the conditional `FPhoneNumber` loop in the registration method. It also covers `UserName` and `PassWorld` in the login method. In the `tostr1` loop the variable is a `byte`, not a `char`, so "Letter" is slightly loose there. I still prefer one consistent name across all the loops over a separate one for that case. A cleaner alternative would be a shared helper that writes a length-prefixed string. I am leaving that for now, because it would change structure rather than just naming, and the UTF-8 path for `PetName` differs from the plain char-to-byte cast used elsewhere.

Behaviour must not change. The rename is purely local to each loop body. Each variable is scoped to its own `for` block, so reusing the same name across sibling loops causes no shadowing or conflicts. The casts, the write order, the length prefixes and the trailing fields stay untouched, including `TuiguangNumber`, `Client.HK_Game_GID_TST` and `Client.ClientVer`. So does the existing narrowing behaviour: a non-ASCII character in a name or password is still truncated by `(byte)`. I am not addressing that here, and it still needs a separate look. Nothing outside these method bodies refers to the local, so no other file needs changes.

For verification, the useful check is that the packets produced for fixed inputs are byte-for-byte identical before and after the rename. That means capturing the buffer passed to `TCPSocket.Inst.send` for a password change, a registration with and without the friend phone number branch, and a login. Compiling cleanly and matching those buffers is enough to confirm this stays a pure readability change.